The GDI drawing class, and the chart code that calls it, refer to the drawing primitive, the batched text item, the text alignment enum and the shared font only by short names that say nothing about what they are. Signatures such as the text-drawing, bar-building and clip-mask methods are hard to read and review as a result. I want every use of these four types, in this file and in its callers, to use their descriptive, fully namespaced names instead. Rendering behaviour, text alignment and clipping must stay exactly as they are now.

Right now this class takes and returns four opaque type names. tawbn is the generic drawing primitive: rbhnq and rbhns accept it, rbhnb and rbhnu fill it by reference, and rbhnt takes lists of it as exclusion clips plus one as the inclusion clip. tavxd is the per-text record that rbhmr loops over, passing its fields into rbhms. tavvt is the alignment that rbhms checks against rbgfn and rbgfo to choose the offset, and tavxo is the font that rbhms, rbhmt, rbhnd and rbhne take. None of these names tells a reader what the value is, and the same names appear in the legend, polar axis and bar-shadow code that calls into this class.

What I need is readable types and nothing else. I am switching to global::ElvaRo.RenderingEngine.DrawData, global::ElvaRo.RenderingDefinitions.BatchTextDrawItem, global::ElvaRo.RenderingDefinitions.Alignment and global::ElvaRo.RenderingDefinitions.SharedFont. I write the global:: qualified form everywhere, not a using directive. The callers sit in ElvaRo.WPF.Charting, and that namespace has nested segments such as Views, so a fully rooted name cannot resolve to the wrong thing. It also keeps every edit local to the line where the type is used. A using alias would be shorter, but it would hide the new names behind yet another short name, and that defeats the purpose.

The method bodies stay as they are. In rbhms the choice is still the same: rbgfn gives the negative max, rbgfo gives the negative min, and any other value leaves the text centred on the position. The comment that describes this still holds. rbhmr still skips a null sequence and passes text.rbgxg by reference, so measured bounds are still cached between calls. The rbhnb overload still starts from a null primitive and returns it cast with as to tawab. rbhns and rbhnu still cast to tawac and handle the null case the same way. The other short names in these signatures, such as tavxg, taweb, tavwm, tawab, tawac and tawak, I leave alone. It is unclear what some of them stand for, and renaming them is a separate job.

The callers have to change with this class. The pie legend builds a list of text items and constructs each one with rbgfo and rbgsk alignments. The polar axis iterates arrays of primitives from rblgw and rblgv. The bar shadow code holds clip masks and temporary camera rectangles and releases them through the static rbgkz. The 3D legend icon code does the same release. I am also rewording the comment in the shadow code that names the primitive type, so it matches the code. Further files that mention these types will need the same treatment, and I still need to search the project for every remaining reference to the four old names. The build will report any I miss, unless an old name is still declared somewhere and quietly compiles.

One point to check: the type declarations themselves have to actually carry the new names in the namespaces I am qualifying with. In particular, the static rbgkz has to live on DrawData, and the enum members rbgfn, rbgfo and rbgsk have to exist on Alignment. Otherwise the callers will not compile.

For tests, the main proof is a clean build with none of the four old names left. After that, I want to confirm that output is unchanged. Text drawn with each horizontal and vertical alignment should land at the same offsets. The bounds cached in a batched text item should still be reused on the second draw. Bar shadows should still clip to their areas and their segment span. Pie and 3D legend items should place their icon, check box and caption exactly where they did before.